In the import dialog, function blocks cannot be imported as a new item, although they should be. Meanwhile a project entry is offered both as a new item and as an addition to an existing one, which makes no sense. The create and add-into-existing options should reflect these rules.

Today `CanCreate` returns false for Chart, FuncBlock and Program_AI_LAD. `CanAddInExist` excludes exactly the same three. The doc comment on `CanCreate` even asks that the two lists be kept in step. That symmetry is what blocks function blocks from being created new. It is also why Project passes through both checks, since neither one names it. The intended rules are not symmetric. A FuncBlock may become a new target but still cannot be merged into an existing one. A Project may do neither. So I am dropping the "keep in step" rule instead of bending one list to match the other. `CanCreate` will exclude Chart, Project and Program_AI_LAD. `CanAddInExist` will exclude those three plus FuncBlock. The comment will state the asymmetry.

The sibling import type has the same pair of properties, without Program_AI_LAD. It gets the same FuncBlock and Project treatment, so both dialogs agree. Keeping the origin stays available for every type. A test should check, for each enum value, the pair of results for both classes. In particular: FuncBlock gives create true and add false, and Project gives false for both.